Speaker roles are written in a different way in almost every file: Other, LocalOther, OtherMic, RemoteCluster, LocalUser, System, External, Self. The same number stored in speakers.role can mean different things depending on which file wrote it. I want one shared set of roles: Me (at most one per session), the remote party, and a person at the microphone. Mapping, storage, feed and search should all agree on it.

In SpeakerMapping, a loopback cluster currently gets SpeakerRole.Other. A microphone cluster gets Me if it matches meCluster, otherwise LocalOther. The merged single-speaker fallback also uses Other. Other and LocalOther do not line up with what the feed or search views compare against. So a value written here probably reads back as a different role somewhere else. Now there is a single enum in torraVik.Core.Transcription with Me = 0, Remote = 1 and Microphone = 2, matching the speakers.role column. I map loopback to Remote, the non-me microphone cluster to Microphone, and the fallback to Remote. EffectiveDisplayName and DefaultDesignation call SpeakerLabels.For. I qualify that call as Output.SpeakerLabels, probably because the short name becomes ambiguous once the new namespace is in scope. That is worth checking when it compiles.

The other call sites need the same renames: FeedModel, SearchView, CallView, and the me/microphone role swap and retranscription paths in SessionStore. Retranscription matters because it demotes a second Me to Microphone so that only one Me exists per session. A test should check three things. Loopback clusters map to role 1. A microphone cluster other than meCluster maps to 2. The merged fallback produces Remote. A round trip through the store should also keep exactly one Me.